In the T3d export code, the two filtered face sequences are called `bnd` and `bnds`, in both the global surface writer and the per-region writer. The names differ by one letter and say nothing about what they hold, which is patch faces and surface faces. The region writer negates these two groups by opposite orientation rules, so mixing them up is easy and costly. I want the names, and the `k` loop variable, to say what they are. Output must stay byte-for-byte the same.

The exporter builds the T3d text in a StringBuilder. In the surface section it filters DataCenter.Instance.GmSurfaces twice on CcSurface.T3dFaceType, once for T3dFaceType.Patch and once for T3dFaceType.Surface, and keeps the results in `bnd` and `bnds`. It writes each non-empty group with T3dString(createMesh) and then a blank line. In the region section the same filtering runs over solid.OuterBoundary.Faces for each solid id. The code writes " boundary patch" and " boundary surface" followed by signed face ids, and the loops use `k` as the variable.

The trouble is readability, not behaviour. `bnd` and `bnds` read like singular and plural of one thing, yet they are two separate categories. The region loops depend on keeping them apart. A patch face gets a minus sign when its FacesOrientations flag is false, and a surface face gets one when the flag is true. The comments already warn not to unify those two mappings. With names this close, a future edit could use the wrong sequence under the wrong header, or swap the sign rule, and nothing in the code would look wrong. Naming the sequences `patchFaces` and `surfaceFaces`, and the loop variable `face`, ties each block visibly to the header it writes and to its sign rule.

I am keeping this a pure rename. I considered going further: folding the two blocks into a helper that takes the face type and a sign selector, or replacing Count() > 0 with Any(). The comments argue against merging the sign logic, and any structural change raises the risk of changing the output, which is exactly what must not happen. A helper would also hide the asymmetry that the comments stress. The renames are local variables in two methods, so nothing outside them needs to change. The stray space in `if ( patchFaces.Count() > 0)` is cosmetic and I can leave it.

Behaviour to preserve: the `var` sequences stay deferred LINQ queries, so they are still enumerated once for Count() and again in the foreach, exactly as today. The orientation lookup still uses Faces.IndexOf(face) on the full Faces list, not the position within the filtered sequence, which the comment calls out as intentional. If a face object appeared twice in Faces, IndexOf would return the first position. That is true before and after, and I am not touching it. Empty groups still emit no header and no blank line.

Since nothing observable changes, a test should pin the exact output. It should export a model with both patch and surface faces, with mixed orientation flags, including a region where one group is empty. It should then assert the region lines, meaning the order of " boundary patch" before " boundary surface" and the sign on each id, along with the blank-line separation in the surface section. If no such golden-output test exists yet, adding one now would guard this rename and any later cleanup of the sign logic.